A truss's display name is built in two places. One is when trusses are first keyed T1, T2 and so on. The other is when its bearings later place it on a grid line it did not have before. The two can drift apart, and the rename path writes the name before the truss's grid line is updated. I want a truss that is first named off the grid lines, and then found to sit on a grid line, to carry exactly the same name form the first naming would have given it. Node labels should match that name.

When trusses are keyed, the name is the key plus " on grid " and the grid line, or " off the grid lines" when there is no grid line. Later, when the span is measured, grid.Bay may find a bay for the truss's bearings. If the truss had no grid line and the bay does give one, the code builds the name again by hand from the key and bayOn.Item1. It copies that name onto every node in candidate.Roles. Only after that does it set GridLine and Between. So the same name rule is written out twice, and the second copy works from the bay value rather than from the truss's own state.

I plan to put the rule in one small private static helper that takes the truss and reads its Key and GridLine. The keying loop will use it. The rename path will use it too, but only after GridLine and Between are assigned. I need to record whether a rename applies before assigning: GridLine was null and bayOn.Item1 is non-null. Once GridLine is set, that test can no longer be made. Calling the helper earlier would give the "off the grid lines" text again, so the order matters. The other option is passing the grid line into the helper as a parameter. That keeps two sources of truth, which is exactly the problem.

The guard on the branch is unchanged. It runs when GridLine is null or equal to the bay's line. A truss already on a grid line keeps its name. If bayOn.Item1 is null, GridLine stays null and no rename happens. A test should build a truss that starts off-grid and whose bearings land in a bay. It should check that the truss's Name and each role node's Truss equal the name the keying step produces for that key and grid line.